The video ad handler subscribes to the VideoAd events but never unsubscribes. When the handler object is disabled or destroyed, VideoAd can still call its callbacks, which may throw or run twice. The subscriptions should end with the component's lifetime.

Right now the handler attaches OnAdCached, OnAdCachingFailed, OnAdDisplayed, OnAdFailedToShow, OnAdSkipped, OnAdCompleted, OnAdClosed and OnAdGratified to the matching static VideoAd events. Nothing ever detaches them. The events are static, so they keep a reference to the handler after it is disabled or destroyed. Any later ad event still reaches a dead MonoBehaviour. If the object is re-enabled or recreated, the callbacks stack up and each one fires several times.

I'll add an OnDisable that removes each of those eight handlers with -=. If the subscribing method just before this is OnEnable, the two pair cleanly across enable and disable cycles. If it is Awake or Start, I need to check that, because then a re-enable would not subscribe again. Removing a handler that is not attached does nothing, so an early disable is fine. The set removed in OnDisable has to match the set added exactly. OnAdAvailability is not in that set, so I should check how it is wired. A test should disable the component, raise each event, and confirm no handler runs. It should also re-enable the component and confirm each handler fires exactly once.